The POP3 monitor round-trip test in KaveFunctionsTests builds its settings by copying the file monitor's header and then patching its size and type afterward. That ties the POP3 case to whatever the earlier header held and may change it for later steps. The POP3 settings should come from their own header with only the POP3 size and type, so the load/get comparison checks POP3 data alone.

Right now the test starts from `header`, the settings header the file-monitor part of the test uses, and assigns it to `pop3.s`. It then overwrites `pop3.s.dwSettingsStructSize` with the size of KAV_POP3_MONITOR_SETTINGS and `pop3.s.enType` with POP3_MONITOR. After that it seeds `pop3Read` with the same `pop3.s`. Any other field `header` carries comes along into the POP3 struct. If KAV_MONITOR_SETTINGS has reference semantics, the two assignments also change `header` itself for later code. I haven't confirmed which type kind it is, so I'm treating both risks as real. Either way, the POP3 expectations depend on state from another monitor type.

I'll build a dedicated `pop3Header` in a single initializer with the POP3 struct size and POP3_MONITOR type. I'll use it for both `pop3` and `pop3Read`, so both start from the same clean header. Reusing `header` and only patching the fields would still drag in everything else it holds, so I'm not doing that. The test still loads the monitor and reads the settings back, and `Assert.Equal(pop3, pop3Read)` should hold only if the native side returns `dwTimeout` and `bOnlyIncomingMail`. `header` is left alone for any later monitor cases. Nothing outside this test needs to change.